The base car class stores its collision tracking dictionary in a protected field named `_collisionMap`. Every other member field around it uses the `m_` prefix, such as `m_lastNitroDuration`, `m_accelOverride` and `m_hitByOthers`. Because of that, the field reads like a local or private-style name, which confuses anyone reading or extending the car classes. Rename it so it follows the same member naming convention as the fields beside it. Collision behaviour for the base car and its subclasses must stay exactly the same.

Right now `_collisionMap` is a protected `Dictionary<Collidable, int>` on `BaseCar`. The base class uses it in several places. The update path checks whether it is empty, together with `m_hitByOthers == 0`, before it refreshes `CollisionLastLateralOffset`. `CollisionExit` checks it with `ContainsKey`. The collision-enter handling records either `FRONT_COLLISION` or `LATERAL_COLLISION` in it, and `TreatCollisionExit` removes the entry. The field works correctly. Its name is the only odd thing, since the member fields beside it use the `m_` prefix.

The fix is a pure rename to `m_collisionMap` in every place the field is referenced, with no change to type, initialiser or access level. I am keeping it protected and not wrapping it in a property, because subclasses read it directly. `PlayerCar` looks up `_collisionMap[p_collidable]` and compares it to 2 to set `m_accelOverride`, so that override has to be renamed in the same change or the build breaks. Other subclasses of `BaseCar` may also touch the field. A project-wide search for `_collisionMap` should catch them, including any references that live in separate assemblies or editor scripts. Unity will not serialise this field, because it is a non-serialisable dictionary type, so the rename does not affect scenes or prefabs.

Behaviour should not change at all, so there is no new logic to test. The existing collision behaviour is the thing to pin down. A front collision should record its type, and for `PlayerCar` that should trigger the acceleration override. A collision exit should remove the entry. `CollisionLastLateralOffset` should track `LateralOffset` only while the map is empty and nothing is hitting the car. A clean compile with no leftover references is the main check.